Printing the event report from the status screen does not decide where a page ends from the paper actually selected, so long reports can run off the bottom of taller or shorter paper, or leave pages half-empty. Each page should fill down to a fixed margin above the bottom of the chosen paper size, with the remaining rows carried onto following pages and the page counter advancing correctly, so that every row of the report gets printed exactly once.

The print handler, prnPrincipal_PrintPage on frmInterface, walks dtaRelatorio row by row and keeps its place in PrintingRow and PrintingPage between calls, drawing rows 10 px apart. The break condition probably compares the running vertical position against a fixed number rather than anything taken from the page settings. That is the root of the problem: the paper height in prnPrincipal.DefaultPageSettings.PaperSize.Height never enters the decision, so the row count per page does not follow the paper.

I want the page to end once the next row position passes the paper height less 300 px, which leaves room for the header and footer the handler already draws. Taking the height from PaperSize rather than from the event's margin bounds keeps the rule tied to the paper the user picked and easy to reason about. With rows 10 px apart, a page then holds (height − 300) \ 10 + 1 rows. The handler has to set HasMorePages only while rows remain, and it must reset nothing mid-report so that PrintingRow and PrintingPage carry across calls.

The test fills the table with 200 eight-column rows that differ only in their Now timestamp, resets both counters, and calls the private handler through reflection with a bitmap-backed PrintPageEventArgs sized to the default paper height. It pins down that the first page reports more pages, stops at exactly the computed rows per page, and leaves the page counter at 1. Then it loops until no pages remain and checks that all 200 rows were consumed and that the final page count equals (200 − 1) \ rows-per-page, which also covers the boundary where the last page is partly full.